In the actor display code, many timing values, frame counts, pixel offsets and switch labels are written with the named slot indices of the per-actor `values` array. `VAL_PIZZACOOLNESS2`, `VAL_LANECHANGE`, `VAL_PIZZAOVERLAY`, `VAL_DIRECTION` and `MAXVALUES` appear where a plain number is meant. Because of this, any change to the slot layout would silently change blink rates, weapon charge steps, missile offsets and the intro animation. These should be plain numbers that mean what they say, and the game should behave exactly as it does today.

Right now this class uses the slot constants in two unrelated ways. Some uses are correct: `values[VAL_WEAPONTIME]`, `values[VAL_WEAPONEFFECT]` and similar pick a slot. Other uses treat the same constants as ordinary numbers. The invulnerability blink checks `invulnerable % VAL_PIZZACOOLNESS2 <= VAL_PIZZACOOLNESS2/2`. Collision is turned off when `invulnerable == VAL_DIRECTION`. The beamer asks `DataStore.GetPixelwork(VAL_PIZZAOVERLAY)`. The superheated cutter steps on `% VAL_LANECHANGE` up to `MAXVALUES * 2`. The intro sequence switches on tick with `case VAL_PIZZACOOLNESS2`, `case VAL_LANECHANGE` and `case VAL_PIZZACOOLNESS2 * 5`. Each of these is a number that only happens to equal a slot index.

The cause is plain. Whoever wrote these lines reached for a constant with the right value instead of the right meaning. Nothing is broken today. But the coupling is invisible: renumbering or inserting a slot would retime the whole class with no compile error. It also makes the code hard to read, since `VAL_LANECHANGE` tells you nothing about a 32-frame charge step.

I considered adding new named constants for each timing, such as a blink period or a charge step. I'm not doing that here. The meanings are scattered and local, and the sibling actor files are getting the same treatment with literals. So I'll substitute the numeric value each expression evaluates to now. The substitutions are: 16 for `VAL_PIZZACOOLNESS2`, 8 for its half, 32 for `VAL_LANECHANGE`, 10 for `VAL_PIZZAOVERLAY`, 31 for `VAL_DIRECTION` and 256 for `MAXVALUES * 2`. The products become 80, 192, 64 and the missile's 32. The index uses stay exactly as they are. For the cutter strength I'll also drop the `(float)` cast around the division. It was integer division before the cast anyway, and `MathHelper.Clamp` still receives a float through implicit conversion, so the result is the same.

There are a few edge cases to watch. The intro switch on tick needs compile-time constant labels. Literals satisfy that, but I should confirm that 16, 32 and 80 don't collide with any other label in that switch, such as the one that sets up `p4`. The missile offset keeps its arithmetic form, 16 plus 0 or 1 times -32, so it still yields only +16 or -16 on each axis. The LCGR release still rounds the cooldown to `-(16 - t % 16)`, which gives values from -16 to -1. In the pizza shot coolness formula only the horizontal base becomes 10; the vertical 20 and the divisors are untouched.

The same mix-up exists elsewhere. The pizza delivery actor, the title screen and the cloud spawner use these constants as numbers too. Examples are `AddWaiter(MAXVALUES)`, `ChangePlayerCurrency(VAL_BOMBINUSE)` and the `VAL_TARGETPOS` blink modulus. Those files need the same replacement so the layout is truly decoupled. Further files probably have more, and I still need to search the rest of the project for arithmetic or comparisons on `VAL_` names.

A test should show that behaviour is unchanged. Invulnerability should blink on a 16-frame cycle, visible at remainders up to 8, and collision should turn off when the counter reads 31. The cutter should resize only on multiples of 32 with weapon time at most 256, and its strength should be clamped between 2 and 8. The ribbon cannon cooldown should be -64. Missile offsets should be ±16. The intro actor should change sprite at ticks 16 and 32, stop at 80 and be removed once tick reaches 192. Ideally the test also shows that shifting a slot constant no longer moves any of these numbers.